In the window's test class, the station lines used to build the test plan are written out twice. Once they sit inside the plan file that Convert writes, and once more in the Stations array the tests compare against. If someone edits one copy and not the other, the fixture and the expected values drift apart without anyone noticing. There should be one source for the station data.

Convert builds a .plg file through TempFile. It passes a separate literal line for each station: A and B, each with tab-separated coordinates, and a "Note" entry without the three fields. Below the function there is a shared Stations array that repeats the same three strings, and the test checks the listed stations against that array. So the fixture and the expectation are two copies of the same data with nothing linking them.

I'll move the Stations array above Convert and build the plan body from it. Each entry gets wrapped in a Station element, the results are concatenated, and that sits between the Plan/Stations opening and closing tags as a single string. I'm building the plan from the array rather than deriving the array from the plan because the tests need the raw strings, with their tabs, as expected values. Parsing XML back out would be more work. The comment on Convert should now point at the array and still note that two entries have three fields and one does not. Because the text now goes into TempFile as one argument, the file content may differ in line breaks. That is probably harmless for XML parsing, but TempFile's joining behaviour still needs a look. The existing test keeps guarding the listed stations.